When a player has no shield at all (special skill 10), the battle UI breaks. The shield bar's fill is computed by dividing present_shield by max_shield, and with max_shield at zero this yields a non-finite value. Such players should simply show an empty shield bar, both when the battle view first appears and whenever the shield changes.

In BattleActionView, both places that set up the player frame compute shieldProgress as a float division of present_shield by max_shield, then pass it to _playerFrame.InitViewData. A player with special skill 10 has max_shield of 0, so the float division gives NaN or infinity instead of throwing, and that value goes straight into the progress bar. BattleManager's shield-changed path does the same division before it calls OnShieldChanged, so it needs the same guard.

The fix I prefer is a ternary at each division site that returns 0 when max_shield is 0, leaving the normal formula alone. I could clamp or NaN-check after dividing, but checking the denominator states the intent, and the comment records why a shieldless player gets an empty bar. The hp division has the same shape, but max_hp should never be zero, so I leave it as is. CreateOneProgressText also receives a max of 0, and its output still needs a look. Tests should check that max_shield 0 gives progress 0 and that 30/120 still gives 0.25.